The UI tests for the connection client still find controls by internal string keys such as "V19-FORMAT", "V19-CLEAR" or "V15-ERROR". The program now shows the real English labels, for example "Format", "Clear", "Print on the default printer" and "Error". Because the tests never see those keys, the Expert, Disks, Printers and Security scenarios can't find their buttons and fail or time out. The tests should find controls and dialogs by the text a user actually sees, so they exercise the real interface again and the saved .connect contents are checked.

Each scenario drives the program through helpers like Click, Key and Type. They take an anchored regular expression and match it against window names; the serial-number step shows this, since it reads a name through xdotool getwindowname. The patterns still name internal keys: V19-FORMAT, V19-RAW, V19-DISKS, V19-CLEAR, V19-PRINTERS, V19-PRINTONDEFAULTPRINTER, V19-FITPAGESPRINTABLEAREA, V19-LOCKONPCNAME, V19-LOCKONSERIALNUMBER, V19-TIMELIMIT, V19-TARGETEDSERVERREMOTEDESKTOP and V19-USELOADBALANCING. The error box is matched as V15-ERROR. These patterns only matched while the program showed raw keys instead of resolved text.

The cause is probably that the string table now resolves, so every control carries its English caption. A pattern like "^V19-CLEAR$" then matches nothing, and the scenario stalls before it reaches its assertion on the saved file. The fix is to match each control by its displayed caption. The new patterns are "^Format$", "^Raw$", "^Disks$", "^Clear$", "^Printers$", "^Print on the default printer$", "^Fit pages to the printable area$", "^Lock on the PC name$", "^Lock on the disk serial number$", "^Time limit$", "^Targeted Remote Desktop server$" and "^Use load balancing$". The error box becomes "^Error$".

I could add a small helper in the tests that maps each key to its English text and keep the key names in the scenarios. I don't want that. It adds a second copy of the strings that can drift from the program. It also hides what the user sees, which is what these tests are meant to check. Writing the literal captions keeps each step readable and makes a changed label fail in a way that is easy to see. I keep the anchors at both ends, so "Clear" cannot match a longer caption that merely contains it.

There are a few edge cases. The new captions contain spaces but no regex metacharacters, so they need no escaping. The machine-name step keeps its Regex.Escape because a host name can contain dots or other specials. The "^A:, B:, " pattern and the "^B:$" and "^C:$" patterns are already real text and stay as they are. Key and Type often target the same caption as the preceding Click, with Tab moving focus to the neighbouring field. The new text must be identical across all three calls, or focus lands somewhere else and the typed value goes astray. The TextBelow steps don't depend on captions, so they stay as they are.

The launch test elsewhere waits for a dialog with "^(Error loading configuration|SETUP-M1)$". That second alternative is the same kind of leftover key, so it becomes "Decryption error" in that file. Otherwise that loop never dismisses the box and only stops at its 60000 ms limit. I should also search the test project for any remaining pattern shaped like "V19-" or "V15-" that still needs updating.

The assertions stay unchanged, and they are what the tests pin down. Expert mode must save "-user carol -lock pc9 -serial off -timelimit 7 -selectdisk all". The Disks and Printers flow must save "-lock off -serial off -disk on -selectdisk B:, C: -prt on -prtdefault on -pagescaling fit". Clearing the disks must keep "-selectdisk -prt on" across reopening the file. The Security flow must save the PC name, the volume serial, the time limit, the gateway and the load-balancing port. With the patterns fixed, these scenarios reach those checks again. A wrong caption shows up as a failure to find the control, not as a silently different saved file.